Three calls that refresh the moves counter in the top banner start with a stray `@` before `GameTopBannerView`. It reads like a typo and makes readers wonder whether something special is meant. The calls should read like every other singleton call in the engine, with no change in behaviour.

In GameEngine, the moves counter is refreshed through `GameTopBannerView.GetInstance().UpdateMoves()` in three places: once during setup, after the optional diamond position generation, and twice in the branches that reset `magicFactor` to 1 and close the training banner. Each of these carries a leading `@`. In C# that prefix is the verbatim-identifier marker, so it compiles to the same identifier, and the behaviour is already correct. The problem is readability. The other singleton calls around them, such as `SkillManager.GetInstance()` and `MessageWindow.GetInstance()`, have no prefix, so these three look like mistakes or like they are escaping a keyword, which `GameTopBannerView` is not.

I'm dropping the `@` from all three and keeping the calls and their order exactly as they are, so generated IL and runtime behaviour shouldn't change. No other file needs touching. No new test is warranted beyond confirming the project still compiles and the moves display updates as before in those paths.